When a criteria object's nullable AssetId is set to null, it doesn't read back as null. It collapses to zero, so "no asset" and "asset 0" can't be told apart. Setting AssetId to null should read back null, and a real zero should stay zero.

The AssetId property is declared int?, but its backing AssetIDProperty is registered as PropertyInfo<int>. The existing comment even points out the mismatch. Storing the value through LoadProperty and reading it through ReadProperty goes through an int slot, so null can't survive the round trip. It probably comes back as 0. Callers then can't tell an unset AssetId from asset zero. The fix is to register AssetIDProperty as int? so the stored type matches the public type. Adding special handling around 0 in the getter would be a workaround, and it would wrongly treat a real zero as missing. I'll replace the misleading comment with one that says null stays distinct from zero.

The same mismatch exists elsewhere. RentalClassListSearchCriteria registers ClassIDProperty as int for an int? ClassID, and the other criteria classes with nullable properties probably need checking too. Anything that reads AssetIDProperty expecting an int, such as data access or fetch code, still needs a look. A test should set each nullable property to null and assert it reads back null. It should also pin down that setting 0 reads back 0.